The endless tower ranking window opens empty and stays that way. Its difficulty tabs do nothing, so there is no way to see the rankings for Normal, Hard or Hell. The scroll view may be sized to the number of entries, but its rows are never filled with ranking data. When the window opens it should show the ranking for the difficulty currently selected in the tower. Choosing another tab should fetch and show that difficulty's ranking, with each row displaying its entry.

Right now OnProcess_Open subscribes UpdateTopRankList to EndlessTowerDataMgr.eventTopRankingList and OnClickToggle to ToggleGroupUI.eventClickToggle, and that is all. It never requests a ranking list, so the event probably never fires for this window. When the event does fire, UpdateTopRankList calls TryListUpdate(_list.Count), which sizes the scroll, but it throws the list away, and nothing is hooked to rankScrollContent.eventItemUpdate to fill the rows. The toggle handler is subscribed but needs a body that responds to this window's tabs.

I'll keep the incoming list in a field, _rankList. I'll assign OnUpdateRankItem to eventItemUpdate; it bounds-checks the index against _rankList.Count before calling _item.Init. OnClickToggle ignores toggles whose sender is not this window's toggleGroupUI, because ToggleGroupUI.eventClickToggle appears to be shared by every toggle group. Otherwise it goes through a single SelectDifficulty(index). That method sets ActivatedDifficultyType via GetDiffType, syncs the toggle visually with SetToggleOnIndex, and calls TryEndlessTowerRankList. On open I call SelectDifficulty(GetDiffIndex(curDiffType)), so the opening path and the tab-click path are the same. I assign eventItemUpdate rather than adding to it, so reopening the window cannot stack handlers.

Two edge cases matter. GetDiffType maps out-of-range indices to Normal. SetToggleOnIndex might raise the click event again and cause a second request; whether it does still needs a look. A test should check that opening requests the current difficulty's ranking, that a tab switch requests the new difficulty, that rows show entries in order, and that toggles from another group are ignored.